Our edit dialogs each build their own bottom "取消 / 保存" bar and their own save-with-feedback logic. The BOM-create dialog borrows a helper from the part editor and keeps a private create routine. The supplier editor has a different bar and save routine. The shared dialog frame has a third bar. The three bars differ slightly in layout and colour, and any fix to save behaviour has to be made in several places. I want one shared button bar and one shared save flow for the BOM, part and supplier dialogs, with the behaviour users see left unchanged.

Today BomCreateDialog gets its buttons from PartEditDialog.AddButtons. That helper puts a bottom Panel with a right-anchored save button and a 取消 button on the form and wires AcceptButton and CancelButton. On click, the dialog checks that the product name is filled in. Then it either returns OK straight away in import mode or calls its private CreateAsync. CreateAsync disables the button and shows "创建中...". It calls CreateBomAsync and shows resp.Msg under "创建失败" when the code is non-zero or Data is null. It reports exceptions through ApiErrors.Friendly, and it always resets the button to "创建". SupplierEditDialog holds an almost identical generic SaveAsync plus its own FlowLayoutPanel bar, and PartEditDialog repeats the same try/catch inline. DialogFrame already has Add and OkCancel, so it is the natural home for both pieces.

I'll pull the bar-plus-Accept/Cancel wiring out of OkCancel into DialogFrame.WithCancel, so OkCancel becomes that plus its validation hook. I'll move the supplier's SaveAsync into DialogFrame. That needs BOMInventoryClient.Services there for ApiResponse. I'll also switch the bar's background to UiTheme.BgApp so it matches what the old helpers used. Then BomCreateDialog, PartEditDialog and SupplierEditDialog all call the shared pieces, and AddButtons, AddButtonBar and CreateAsync can go. I'd rather move the supplier version than keep the part editor's helper. It is already generic over the API call, and it doesn't tie other dialogs to PartEditDialog. Any other callers of the removed helpers still need a look.

Edge cases matter here. SaveAsync takes its action text from the button's current label, so the create path must run only when the label is "创建". Import mode has to keep returning OK before any API call and must never hit the "下一步" label. On failure the captions work out to "创建失败" and "错误" as before, and the dialog stays open. On success SaveAsync now also calls Close after setting DialogResult, which should be harmless for a modal dialog. Tests should pin down three things. Import mode closes with OK and makes no request. A failed create keeps the dialog open with the button re-enabled and labelled "创建". Enter triggers save and Esc cancels.